The one-tap max level handlers in the upgrade panels wrap the purchase call in a local delegate that is built and then invoked straight away, on the next line. That extra layer adds a level of nesting and makes the purchase-success logic harder to read and review. Across the upgrade panels, the purchase call should sit directly in each handler, with the success callback left alone. The tap should still play the sound, check the level cap, start the purchase and log the page event exactly as it does now.

In this pet panel, when the current pet is below the levelLimit from its config row, the one-tap max handler builds a local System.Action named action. The only thing in its body is a call to Payment.Instance.StartBuyItem with ItemIdEnum.YiJianManJi, a result callback and true. The very next statement is action(). The delegate is never stored, passed on or invoked a second time. It only adds a level of indentation around the callback that does the real work.

That callback is where all the logic lives. On PayResultCode.Success it plays the upgrade sound and captures beforeStageI from petStageI. It then sets petLevel to the levelLimit and reads stars from the config row at the new level into petStageI. It saves, recalculates power, and opens PanelGetNew with the Pet sort. When that panel closes, it hides gObjNotBuy and gObjNotMax, records the static beforePetI, and runs prosperity.MaxPetStar from the old stage. After that come UpdateDisplay and, 1.5 seconds later, SwitchPower, but only if curPetI still equals beforePetI. None of this depends on being wrapped, so I will call StartBuyItem directly inside the if block and pull the whole callback out one level unchanged. The comments move with their statements.

I could keep the delegate and only tidy the indentation, or give it a name and call it from more than one place. Nothing in the code calls it from anywhere else, though, so either option keeps the noise without any gain. A separate private method for the success path is another option, but the callback closes over beforeStageI and uses StartCoroutine and Tool.SetCoroutine on this. Pulling it out would mean passing state around, and this task is only about readability. Inlining is the smallest change that keeps behaviour identical.

The same pattern exists in the other upgrade panels and should be flattened in the same way. PanelSelectPet uses an Action called LevelMax with LevelMax.Invoke(). PanelChapterGoal and PanelAotemanUpdate each use a local named action, one written with the delegate keyword and one as a lambda. In those panels the callback bodies, including the level re-check inside the success branch that PanelChapterGoal and PanelAotemanUpdate have, stay as they are. Other panels that use the same pattern probably need the same treatment, so I will search for StartBuyItem calls wrapped this way. The behaviour of the surrounding code stays put. The upgrade sound before the if, the outer levelLimit comparison and the Logment.Instance.SetPageLog call after the block, which runs whether or not a purchase starts, are all unchanged.

Control flow only changes in that the call is no longer routed through a delegate. StartBuyItem is still called once per tap, synchronously, from the same place, with the same arguments. Outcomes other than Success still do nothing. Captured variables such as beforeStageI are still locals of the callback, and beforePetI is still the shared static field, so closure behaviour is not affected. Unlike the player panels, this pet callback does not re-check the level before overwriting it. That gap exists today, and it is a separate question that needs its own look rather than being folded into this cleanup.

A test should pin down that a tap below the cap calls StartBuyItem exactly once, with YiJianManJi and the true flag. On a Success result it should check that petLevel equals levelLimit and that petStageI equals the stars value from the row at that level. It should also check that MaxPetStar receives the stage from before the upgrade. On a non-success result the save data should be unchanged. At or above the cap, no purchase should start and the page log should still be written.